Sign-up and the fief map misbehave in three ways. If the Portal stops answering between the CSRF page and the sign-up post, the sign-up screen can stay locked instead of showing "Unable to log in. Please try again" with its fields usable again. When the Portal sets a fresh csrftoken ahead of the session cookie on login, as Django does, the session cookies sent to the gateway afterwards must still be right. On a machine whose locale uses a decimal comma, a new player must still reach the fief map.

Today `Torberel_HTTP.HTTP_Request` waits one second and then spins on `request.isDone` without ever yielding. A request that gets no answer therefore freezes the main thread, and no frame runs until it ends. Once the request finishes, it reads `responseHeaders["STATUS"]` whenever any headers exist, and throws if that key is missing. A Portal that disappears halfway through sign-up hits one of these paths. The callback that unlocks the sign-up screen probably never runs, so the inputs stay disabled. I am changing the loop to yield a frame at a time, and making a missing STATUS leave the status empty so it counts as an error.

The sign-up fields that held a `Canvas_Signup` become plain `Canvas` references. The other sign-up scripts that touch that canvas still need a look. Separately, when a login reply sets a new csrftoken before the sessionid cookie, the client's cookie handling probably keeps the wrong pair or repeats entries. The Cookie header sent to `/gateway/` must carry exactly one sessionid and one csrftoken. Fief-map loading probably parses the dotted numbers in the XML with the current culture, so those reads need to use the invariant culture.

The tests should pin each case down. For the vanished Portal, I start a sign-up, dispose the server half a second in, and then check both the status text and that `InputField_Login_CanvasSignup` is interactable again. For the cookie order, `Game` takes a `portal` override so a small proxy can prepend a csrftoken to each sessionid Set-Cookie and record gateway Cookie headers. The test expects two of them, each matching sessionid followed by csrftoken. For the locale, I run `NewPlayerOnMap` under fr-FR and restore the culture in a finally block. An HTTP test also checks that frames keep running while a silent socket holds a request open.